Setting the trigger source on a repeated-capability object currently writes attribute 4949 (or the legacy 4950) without that object's path. The write therefore doesn't reach the right instance. It should be addressed to this object, the same way the property setters address theirs.

Right now the trigger-source write branches on whether any model in `modelEutra.InstrModels` (split on '|') satisfies `Core.IsInstrumentModel`. It writes attribute 4949 with `triggerSource` when one does, and otherwise the legacy 4950 with `triggerSourceLegacy`. Both calls use the `Core.SetAttributeEnum` overload that takes no repeated-capability object. The comment itself admits this differs from the property setters. So the attribute goes out without this object's path, and on a repeated capability it probably lands on the wrong instance or fails.

The fix is to use the overload that takes `this` in both branches, so the new-model and legacy paths behave the same. Fixing only one branch would leave legacy instruments broken. The stale comment also needs rewriting to match. I still need to confirm that the `this` overload exists with the same enum signature the setters use.

A test should check that, for both model outcomes, the attribute write carries this object's repeated-capability path and uses the matching attribute ID and value.